When a launcher is saved with a check value shorter than the one it had, or with an empty one, reopening the saved file fails to find that value again. The editor should locate shorter or emptied values on reopen, so edits survive a save and open round trip.

The marker lookup walks back at most 255 bytes from the marker's length prefix. It looks for an odd length byte whose serialized string ends exactly at that prefix, or one byte before it. A shorter saved value keeps its slot but leaves trailing zeros between the new end of the string and the next marker. Those candidates fail the check. The existing test works around this with a value of the same length, "7654321", and has a comment admitting it. An empty value never matched at all, because byteLength <= 0 was always rejected.

I'll let a candidate match when its string ends at or before the marker prefix and every byte from its end up to the prefix minus one is zero. That keeps the old exact and null-terminated cases, and it still rejects any candidate whose string runs past the prefix. A zero-length prefix should count only when real zero padding follows it. Otherwise a stray length byte just before the marker could match.

In the test, I'll type the short value "123" and assert that it comes back in txtBytes after reopening. The old comment goes.